Tests that seed an account's inventory build the saved inventory string by hand, with a hard-coded "SID:…|AM:…|" format, a count of 25 slots, and LINQ. This is hard to read and repeats what the game's own inventory code knows. If that format changes, every such test breaks. Seeding should state only which item and amount sit in which slot.

In the two-player drop test, and in the menu and solo tests, the owner's account is seeded with a string.Join over Enumerable.Range(0, 25). Each slot becomes "SID:x|AM:y|" or the empty "SID:0|AM:0|". That copies the serialization format and the slot count into each test, and the only point of each one is one or two slots, such as slot 0 holding id 1 with amount 3. The cause is that no helper exists, so every test rebuilds the format itself. I'd rather not write a string-formatting helper that repeats the format a fourth time. A shared helper on Play can fill an InventoryManager's inventory array with Items and call ToStringInventory. The string then comes from the same code the game uses to save inventories.

Every call site moves to the helper, which also lets the using System.Linq go here and in the menu tests. I still need to check whether SoloTests uses Enumerable anywhere else before touching its usings. One edge case: a fresh InventoryManager must produce the same empty-slot entries the old strings wrote. Otherwise the slots that stay empty would no longer match. The existing assertions already pin the outcome: the drop appears for the other player and goes when it is picked up.